The beauty-salon test in WardrobeTests no longer reaches the salon, because the map does not open it directly anymore; it is now reached through the free-change clothing panel. The test should follow the current route so it keeps checking that the chosen mouth is kept when the salon closes.

TheBeautySalonKeepsTheChosenMouthWhenItCloses seeds the player's mouth as 5. It then plays a script from OnTheMap that clicks Btn-Beauty right away, waits 1, selects m_SelectOn1, shows the screen, picks an element and closes Panel-Beauty-UI. The test expects the title "化妆间" and page "1/2". The salon is probably no longer opened by a top-level Btn-Beauty on the map. It now sits inside the free-change screen, so the first click misses and nothing after it reaches the salon.

I'll rewrite only the start of the route. The script will click Btn-FreeChange, wait 3 so the panel can open, then click the button by its full path, Panel-ChangeClothing/Btn-Beauty, so it can't match a button of the same name elsewhere. The 3 is a guess; it may need to change if that panel loads more slowly. The steps inside the salon and the assertions stay as they are, so the test still checks the title, the page label and that the mouth is kept on close.